Right after the game scene loads, the test harness isn't ready to use. Every test fixture has to step one frame by hand before its first script line, or Player is missing. Loading should leave the scene ready to drive, so scripts can send "coin" or "pipe" at once.

Today the loader in Game ends with SceneManager.LoadScene("Game") and returns. Objects in the new scene don't exist until the engine steps once, so Player may not be found straight after loading. The test setup in GameTests works around this by calling Run("1") after Load(). That is also why the line runner guards its "coin" and "pipe" messages with Player?. Otherwise a script run too early would throw instead of silently dropping the event. The real need is that loading should finish the job itself.

I'll call Engine.Frame() once at the end of the loader, after LoadScene, so the scene is live when Load returns. Then the Run("1") in the fixture setup can go. Scenario expectations that counted that extra frame may shift, and they still need a look. With Player always present, I'll drop the null-conditionals, so a missing player fails loudly rather than hiding skipped events. A test should pin down that Player exists right after Load and that a first line of "coin" or "pipe" takes effect.